Looking up an attribute's column name currently throws NotImplementedException, so any code that needs to address an attribute's column in its class's instance table fails. It should return the correct column name for the attribute, including alphanumeric attributes long enough to be stored in the text table.

GetColumnName today is a stub that takes a plain object and throws NotImplementedException. Callers that build queries against a class's instance table need a real name. A column is named by the attribute type's prefix followed by the attribute ID. I'll type the parameter as FenteLor.rmattribute, since that record carries datatype, datalength and attributeid, and return string rather than object. The one special case is a Char attribute whose datalength exceeds 256. Its value lives in the text table, which uses the tk prefix, so I pass an isLongChar flag to the existing Extensions.AttributePrefix rather than duplicating the prefix table here. The ID is formatted with CultureInfo.InvariantCulture so the name does not depend on locale.

Narrowing the signature means any caller passing some other object needs a look. A test should cover a Char attribute with datalength exactly 256 (normal prefix), one at 257 (tk), and a non-Char type. It should check prefix plus ID.